The relay's DNS lookups for MX records and for MTA-STS TXT records only work on Windows, because they go through the system resolver in dnsapi.dll. When the service runs on Linux or another non-Windows host, these lookups fail and mail can't be routed. We want MX and TXT lookups to work off Windows too, using the host's own DNS configuration (resolv.conf), including a resolver listening on loopback. Results should look the same as on Windows: NXDOMAIN still reported as a name error, MX hosts without a trailing dot, and TXT strings joined per record.

Today both the MX lookup and the TXT lookup in DnsResolver call DnsQuery from dnsapi.dll with DNS_QUERY_STANDARD. Each then reads a status code and walks the native record list that comes back. DNS_ERROR_RCODE_NAME_ERROR sets NameError. For TXT, DNS_INFO_NO_RECORDS means an empty result, and any other nonzero status is an error. At the end, DnsRecordListFree releases the list. On a non-Windows host the P/Invoke has nothing to bind to, so both lookups fail. .NET's built-in API doesn't help, because Dns.GetHostEntry takes a host name rather than a query type and can't return MX or TXT records.

I'll keep the Windows path exactly as it is and branch on OperatingSystem.IsWindows(). Off Windows I'll send the same query through DnsClient's LookupClient. To disturb as little as possible, the managed helper returns a dnsapi-style status: DNS_ERROR_RCODE_NAME_ERROR for NotExistentDomain, 0 for success. That way the existing status handling after the call stays unchanged. The helper adds its answers straight into result.Records (the MX list or the TXT list, whichever is non-null) and leaves `list` as IntPtr.Zero. The native parsing loop then has nothing to walk, and the finally block skips DnsRecordListFree. Any other DNS error throws an InvalidOperationException carrying the response's error message, which matches how callers already see failures.

I'm building the server list myself instead of letting LookupClient discover servers. I'll take every DNS address from NetworkInterface.GetAllNetworkInterfaces() and remove duplicates; on Linux .NET fills those from resolv.conf. DnsClient's own discovery skips loopback interfaces, so a local stub or caching resolver at a loopback address would be missed. That setup is common on Linux hosts. The list is read on every query, which costs a little but picks up resolver changes without a restart.

I need to match the shapes the Windows path produces. MX hosts are trimmed and have the trailing dot removed, because DnsClient returns fully qualified names and IsNullMx and the callers expect the dnsapi form. A null MX of "." then becomes empty, and IsNullMx still recognises it. The MX path presumably still does the preference ordering and shuffling after the query, since those records go into the same list. Each TXT record's strings are concatenated into one value, which is the correct MTA-STS reading for a record split into several character-strings. I'll take at most 64 records. An empty answer with NoError returns 0 with an empty list, which matches the "no MX is not an error" comment and the DNS_INFO_NO_RECORDS case for TXT.

Some things need checking elsewhere. DnsClient has to be added as a package reference in the project, and the usings for DnsClient and System.Net.NetworkInformation are needed. The doc comments should say that DnsClient is used off Windows. TxtOverride still short-circuits the TXT lookup, so the integration test is unaffected. The platform analyzer may warn about DnsQuery being called unguarded, and the IsWindows() guard should satisfy it.

Tests on a Linux runner should cover the following. A real MX lookup returns hosts without trailing dots. A nonexistent domain sets NameError rather than throwing. A name that exists but has no records gives an empty list. A multi-string TXT record comes back as one joined string. If possible, a test should also show that a resolver on a loopback address in resolv.conf is actually used.